The axis header painting and grid context menu in the OLAP UI still rely on older names: the SelectionAxis.XAxis axis constant and reaching plugins through the axis control's GridControl.Investigator. They need to follow the current axis and Investigator model so the UI compiles again, row headers still trim long captions with an ellipsis, and plugin menu items still appear.

Right now the header paint code sets StringTrimming.EllipsisCharacter only when m_axisControl.SelectionAxis.Axis equals SelectionAxis.XAxis. The context menu builds plugin entries by walking m_axisControl.GridControl.Investigator.Plugins. Both depend on names that the surrounding OLAP UI is moving away from. A sibling painter now compares against AxisOrientation.Row instead of UltraGridAxisType.Rows, so I will use AxisOrientation.Row here too. That keeps the two painters consistent, and ellipsis trimming applies to the row axis in both.

For plugins I will go through Investigator.Plugins directly rather than through the grid control chain. I still need to check that Investigator resolves here to the object I mean, because in another file that name qualifies types such as Investigator.CalculatedMemberEventArgs. Other files that referred to the old axis enum or to GridControl.Investigator probably need the same update, which I still need to look for. A test should confirm that captions on the row axis trim with an ellipsis, captions on other axes do not, and the grid context menu still lists each plugin's GridContextMenuItems.